When the Retrieve from ETAP command imports an export, a task can fail because some of its attributes have no mapping. For example, a transformer element (XFORM2W) has no mapping. Today that mapping failure is not recorded where a user can find it. The task should still be processed without stopping the whole run. The other tasks should still save, the success message should still appear, and the file should still be archived. The mapping exception for the failing item should be written to the RetrieveFromETAP log in the SPELLog folder under the temp directory, with the item's ID, so users can see which equipment was not mapped.

The retrieve command reads the chosen export, runs its stages, saves the tasks into the plant, and copies the file into the Etap history folder as EtapRetrieve_1.xml. The existing test only checks the happy path with M-101 and M-301. I want a task whose attributes lack a mapping to have its exception logged rather than lost or fatal. Catching it per task and writing to the log keeps the good tasks saving, which matches the test's expectation that two ETAP tasks, M-101 and M-301, end up in the Task table. The other option is to abort the retrieve on the first mapping error. That would throw away valid work and make it hard to see which item was at fault. The logging code and the per-task exception handling live in the command's other files, which still need changing and checking.

For the test, I add an XFORM2W with ID TR-9 and IID 9 to the export. I delete RetrieveFromETAP.log under Path.GetTempPath()/SPELLog first so an earlier run cannot satisfy the check. I read the log each time a message box appears, because the final one comes when the command has finished its stages. The logger may still hold the file open at that point, so I open it with FileShare.ReadWrite. The assertion is that the log contains "TR-9". The existing assertions stay: the "Retrieve ETAP" caption, the two saved tasks, and the archived file.